The profile tests no longer match how players actually reach a profile. One test opens a friend's profile through a shortcut helper. It only checks that a character of the right base type appears, so it says nothing about whether that character wears the friend's own costumes. Nothing covers opening a profile from the PVP ranking, or leaving a profile again. We want coverage of both real entry points: the friends list and the PVP ranking. The tests should confirm that the viewed user's own clothing and hair are shown. They should also confirm that going Home or Back restores the player's own fully dressed character.

Right now the friend-profile test calls OpenProfile("Birdie"), awaits RECORD/GetPersonalData, and checks three things: the level and gear-score labels, that CharacterManager.GetCharacter() eventually has character_code DEFAULT_GUY, and that btn_FriendRequests is disabled. The ranking test stops once it has checked the row order and the player's own prize label. Neither test looks at costumes, and neither leaves the profile. So regressions where the viewed user's outfit is wrong, or where the player's own character is left undressed or swapped afterwards, would go unnoticed.

I want the friend case to go through the path a player uses. That means logging into the lobby with Job15PVPTests.LoginToLobby, tapping OnBtn_Friend on Panel_MainGlobal, and getting Popup_FriendsInfo. The popup opens on the invite tab, so I run a few frames and then tap OnButton_Category_FriendsList. Rows arrive asynchronously. I poll the Slot_FriendList_Normal children of WC_FriendList until one has the nickname "Birdie", then tap its OnButton_Info. That loads Scene_ProfileInfo, so I wait on Application.loadedLevelName and then fetch the Panel_ProfileInfo from the "Info_Main" panel. I prefer this to keeping the helper because the helper probably skips the scene transition and the friends-list wiring, which is exactly where state handoff can go wrong.

For the character, a non-null GetCharacter() is too early a signal. The model can exist before its costumes have loaded. I wait until the character's gameObject is active, on the assumption that it is only shown once dressed. Then I assert that the code is DEFAULT_GUY and that WearCostume(22008) and WearCostume(6002) are true, which I take to be Birdie's top and hair from the data file. I need to check that WearCostume reports the currently worn item rather than equipping one; if it equips, these asserts would pass trivially. That still needs a look.

After the friend-request check, I tap OnBtn_Home. I then wait, with a longer 20-second limit, for a character that is DEFAULT_GIRL, active, and has CharacterManager.isLoadingCostume() false. This case matters because Birdie is male and the player is female, so the model must be replaced on the way home. A stale DEFAULT_GUY, or a girl still mid-load, both have to fail.

The ranking test picks up where it already ends. rows[3] is Condor, who per the data is of the player's own sex. That is the opposite case: the model type stays the same and only the costumes should change. I tap OnClick_UserInfo, await GetPersonalData, and wait for an active character. Then I check WearCostume(5002) and WearCostume(7002), Condor's hair and face. Next I tap OnBtn_Back on the Info_Main panel, wait until PanelManager.PanelVisible("PVP_MainGlobal"), and assert that no costume load is still in progress. Together the two cases cover both the model-swap path and the same-model reskin path. I rename both tests so each name says what it now verifies.

These tests may expose production bugs in how the profile scene hands off and restores characters. If they do, those fixes belong in the game code, and I'll need to look there. Nothing else in the test suite should need to change beyond reusing the existing Job15PVPTests helpers.